The plan-view graphic class GeoPlan no longer builds against the current contracts library. The slab-type enumeration there has new member names, and the bare view-controller interface name no longer resolves on its own. The plan view needs to build again while behaving exactly as before. Loads should stay hidden for the plain slab type. In the modify path, the damp-proof slab type should re-add the wall before the structural component, and the plain slab type should re-add only the structural component. This matters because the plan view is used for both on-screen display and printing.

GeoPlan decides its layout from `position.Geometry.Slab.SlabType`. In `InitPrinting`, in `Modify` and in `Init` it sets `loads.Visible` to false when the type equals `SlabTyp.none`. In the later block that rebuilds the scene, it checks for `SlabTyp.MasonryWall`, which adds the wall and then the structural component. It checks `SlabTyp.none` next, which adds the structural component. For any other type neither is re-added. It also holds a `viewController` field of type `IViewController`, typed and fetched from the service container by its bare name.

Both of these now fail to compile. The enumeration in `ProFi.Contracts.EnumDictionary` has been renamed, so `none` and `MasonryWall` no longer exist. As I read the contract now, the type that used to be `none` is `Slab`, and the masonry-wall case is `SlabDampProof`. The companion files make the same kind of move, for example `RSt` and `OL` to `SlabConsole` and `PP` to `Composite`, with `EProduct` and `EElementPlacing` renamed in the same way. The interface error probably comes from a second `IViewController` that is now reachable through the imports, which makes the bare name ambiguous.

For the enum, I substitute the new member at each existing comparison and leave the logic alone. All three `loads.Visible` assignments must change together, because Init, InitPrinting and Modify each repeat the same check. In VB, `Not a = b` already parses as `Not (a = b)`, so the meaning does not change. For the interface, I could add an import alias. Writing `ProFi.Contracts.IViewController` at the field declaration and in the `GetService(Of ...)` call is more local, though, and it matches what the sibling cut and plan classes are doing. The type argument to `GetService` has to be exactly the contract type, or the container lookup would probably miss the registered controller. Every `GetService(Of IViewController)` left elsewhere in this class also needs a look.

Edge cases come down to mapping each old member onto the right new one. If I swap `Slab` and `SlabDampProof` by mistake, the code still compiles but draws the wrong components and hides loads on the wrong slabs, so the mapping needs checking against the enum definition, not a guess. The comment above the re-add block still names `MasonryWall` and `none`. It describes the same behaviour, but it deserves a look so readers can follow it. Some types may now collapse into one name, as seems to happen elsewhere with `SlabConsole`, so it is worth confirming that no branch here has become unreachable or duplicated.

A test should fix the behaviour, not the names. With `SlabType = Slab`, loads are not visible after Init, after InitPrinting and after Modify. With `SlabDampProof`, loads are visible, and the rebuild adds the wall before the structural component. With `Slab`, only the structural component comes back among these two. With any other type, neither is re-added. A further check should build GeoPlan from a service container that registers the contracts' view controller and confirm that `viewController` is not Nothing.